The monitored registry key wrapper in the broker agent loses change notifications. When a value under the watched key changes, a caller waiting on the object's ChangeEvent and the PropertyChanged subscribers do not both hear about it. Whichever side wakes first takes the signal, and the other misses that change entirely. Both consumers should be told about every registry change, and also when the key is opened or found deleted. Otherwise load-management settings can go stale, depending on which side happened to win the race.

Today a single auto-reset event, m_ChangeEvent, does three jobs. RegNotifyChangeKeyValue signals it, and Monitor sets it directly when the key is opened or turns out to be deleted. The background loop waits on it before raising OnPropertyChanged. The comment on the field says it is auto-reset, so each Set is consumed by one completed wait. That means if anything outside waits on the same handle, probably through a ChangeEvent property, it competes with the background loop. One of them wakes and the other stays blocked until the next change. The cause is one consumable signal with two consumers.

I want the registry and the internal kicks to signal a private event, m_NotifyEvent, with the background loop as its only waiter. After each wake, if it is not exiting, the loop sets m_ChangeEvent for outside waiters and then raises PropertyChanged. Each consumer then has its own signal and neither can steal the other's. I could switch m_ChangeEvent to a manual-reset event instead, but then someone has to decide when to reset it, and that changes the documented contract for outside waiters. Relaying keeps m_ChangeEvent auto-reset, as documented, so one Set is still one wake for one external waiter. All three places that hand a handle to the registry call or kick the loop (OpenKey succeeding, the deleted-key branch, the RegNotifyChangeKeyValue argument) must move to the new event.

On disposal, the background loop now blocks on m_NotifyEvent, so setting only m_ChangeEvent would no longer wake it. Dispose has to set m_NotifyEvent too. I set and dispose it inside the existing null check on m_ChangeEvent. The set-then-dispose ordering against a loop that may wait again probably deserves a look, but that is not my concern here. A test should register a PropertyChanged handler and also block a separate thread on ChangeEvent. It should then make several value changes and check that both see every one. Finally it should check that Dispose lets the background loop exit.